EffectsManager has four PlayEffect overloads, one per combination of world position or parent-plus-offset, with or without a rotation. Each is a one-line forward to a private worker. The surface is noisy, and callers cannot pass a nullable rotation through. The API should shrink to one world-position entry and one parented entry, each with an optional rotation. Existing call sites must keep compiling and behave exactly as before.

Today PlayEffect comes in four overloads. All of them funnel into a private Play(shared, name, parent, position, rotation?), which passes null for a missing parent or rotation. The worker's summary already says that without a rotation the prefab's own is kept, and that with a parent the offset and rotation are local. So the split into four public methods adds nothing beyond that switch. I'll make Play itself the public parented overload, rename its position parameter to offset to match what it means, and give its rotation a null default. The world-position overload gets the same default and simply forwards with a null parent.

I'd rather use optional Quaternion? parameters than keep both rotation and no-rotation variants, because the nullable is already how the worker tells the two apart. One thing needs a check. A call like PlayEffect(shared, name, null, pos) with a literal null parent could now bind ambiguously. I'll review call sites for that. A test should pin down three things: with no rotation the prefab's rotation is untouched, a supplied rotation ends up as localRotation, and a parented effect gets offset as its localPosition.